The power-up methods on the car script (the green, blue, red and yellow brick handlers) and the timer formatter take untyped `object` parameters, and they convert them with `Convert` calls at every use. `findTimer` is also duck-typed and returns `object`. Because of this, the compiler can't catch a caller that passes the wrong kind of value, and the parameter names (`soundz`, `proj`, `trap`, `velo`) don't say what they mean. I'd like these methods to have real, strongly typed parameters and return types with descriptive names, and to behave exactly as they do now.

Right now `findTimer` takes an `object`, converts it to an int with `Convert.ToInt32`, and splits it into minutes and seconds. It zero-pads the seconds when they are 9 or less and returns a string typed as `object`, with a `Boo.Lang.DuckTyped` attribute on it. The brick methods are similar. `greenBrick` takes `speedz`, `soundz` and `secs` as objects and converts them again at every use. `blueBrick` takes `secs` and `soundz` as objects plus a `Color`. `redBrick` takes `proj` and `velo`, and `yellowBrick` takes `trap`. All of them convert to int or float inline, sometimes several times for the same value.

The problem is that the types only exist at run time. A bad argument fails inside `Convert` or at an array index, not at compile time. The names don't help either. The value called `soundz` or `proj` or `trap` is really one index, a power level, used for both the sound array and the matching prefab or animation array. I'll call it `level` in every method. `speedz` becomes `speedFactor`, `velo` becomes `velocity`, and `clr` becomes `color`. While I'm in `redBrick` I'll rename the local `lol` to `projectile`.

I'll put the types straight into the signatures rather than keep `object` and convert once at the top. That moves checking to the callers and lets the compiler do it. `findTimer` takes an `int` and returns a `string`, so the duck-typing attribute goes. Its arithmetic and formatting stay exactly the same. Seconds are compared with `>9` and padded with ":0" otherwise. `greenBrick` still multiplies `speed` by the factor, waits `secs`, and divides it back, so the speed is restored just as before.

Callers have to be checked. The calls to `yellowBrick(multiplier)` and the similar ones in this class should still compile, but I need to confirm that `multiplier` and any other arguments are really ints or floats and not something that relied on the old conversion. For example, a float being passed where `level` is now an `int` would need an explicit cast. `Convert.ToInt32` rounds, while a cast truncates, so any fractional value passed before would need attention. The coroutines are probably started through `StartCoroutine`, and those calls should be checked the same way. Other scripts calling `findTimer` and expecting an `object` should still work, since a `string` can be used anywhere an `object` was.

A test should check that `findTimer` formats 0, 9, 10, 59, 60 and 125 seconds the same way as before, for example 2:05 for 125. It should also check that `greenBrick` leaves `speed` unchanged after the wait, and that each brick method uses the array entry given by `level`. An out-of-range `level` still throws, as it did before.